When the guild rankings panel is closed, the ranking type is switched, and the panel is reopened, it still shows the ranking it loaded first. On every reopen the panel should show the ranking for the currently selected type, so players see the leaderboard they asked for.

The `Ranking` property lazily fills `_guildRanking` from `GuildRankings.GetRankingByType(SelectedGuildRankingType)` and keeps the first non-null result for the life of the object. `OnEnable`, however, re-reads `SelectedGuildRankingType` to fetch `_setup` from `_setting.GetRankingSetup`. After the type changes and the panel is re-enabled, it therefore mixes a fresh setup with a stale ranking.

Clearing the cache inside the getter would refetch on every access. Dropping the cache altogether would do the same. Resetting `_guildRanking` to null at the top of `OnEnable` keeps the cache within one enabled session and refreshes it exactly when the setup is refreshed. The reset has to come before `SetupMyGuildRankingSlot` and `SetupGuildsRanking`, which probably read `Ranking`. The doc comment needs rewording so it no longer says a later type change is ignored. A test should enable the panel, change the selected type, re-enable it, and check that the ranking matches the new type. A second test should check that a change made while the panel stays enabled does not take effect until the next enable.